The owner-drawn combo box has an internal helper that returns an item's display text. It reads the DisplayMember, then the ValueMember, then falls back to ToString. The helper's name, ButtonWidth2, suggests a layout width, so anyone reading the drawing code or the registry-saving code in the derived class cannot tell what it returns. Please give it a name that says what it does. Drawing and the values saved to the registry must not change.

In this control, ButtonWidth2(int index) starts from base.Items[index].ToString(). Inside a try, it looks up the DisplayMember or ValueMember through reflection, and any failure falls back to the ToString text. It has nothing to do with ButtonWidth, which is used nearby to narrow the text drawing rectangle by the width of the drop-down button. Having ButtonWidth and ButtonWidth2 side by side in the same paint code makes that arithmetic look like it depends on the helper. I can find no reason for the name. The summary comment already describes the helper correctly, so only the name is wrong.

I am renaming it to GetMemberText and keeping it internal with the same signature and body. A new property, or moving the logic into GetItemText, would change behaviour. Those paths apply only when DataSource is set, and the helper exists for the case where it is null. The call sites are the two item-drawing paths and the selected-text path in the paint routine. The comment that names the helper needs the new name too. The registry-saving loop in the derived class also calls it, through a cast to OwnerDrawComboBox, and that call needs updating. Since the method is inherited, the cast can go. Other callers in the assembly still need a search, because the method is internal.

Nothing about behaviour changes, so the main check is that the project compiles with no leftover references. A useful test would fill the box with objects that have a DisplayMember, only a ValueMember, or neither. It would then assert that GetMemberText returns the display value, the value member, and the ToString text in each case, and that the registry save writes those same strings.